The "not special" value of the special-gem enum (`DaDacBiet`) is still called `KhongPhai`. Other enums used nearby, such as the potion type in the potion-buff table, name their empty value `Khong`. The gem enum should follow that convention so code reads consistently. Item assets and the special-gem check must keep working exactly as before.

Right now `ItemData` defaults `daDacBiet` to `DaDacBiet.KhongPhai`. `LaDaDacBiet()` counts an item as a special gem only when `loaiDaKham == LoaiDaKham.DacBiet` and `daDacBiet` is not that empty value. I am renaming the empty member in the enum itself. So these two references in `ItemData` have to follow, and so does any other reference to `DaDacBiet.KhongPhai` in the project, which I still need to search for.

I am not touching `LoaiTheRen.KhongPhai`. The forging-card code still uses it, so this rename stays limited to the gem enum. Unity probably stores enum fields by their integer value. Existing item assets should therefore survive the rename, provided the member keeps its numeric position. I will check that in the enum definition and not reorder anything.

A test should pin down two things. First, a fresh `ItemData` has `daDacBiet == DaDacBiet.Khong`. Second, `LaDaDacBiet()` returns false for a `DacBiet` gem whose value is `Khong`, and true for one set to a real value such as `MayMan`.